For H-shaped columns, the displayed and printed width-to-thickness ratios come out wrong after the mηu calculation. The reported values are Ey, B and D instead of the ratios. Box and pipe columns have the same problem with B. The ratios must stay intact so that the screen and the printout show them. Ey, B and D should still be kept with the results for later use. For the reference SN400 H-400×200×8×13 column, the expected values are Ey = 14.74, B = 0.481 and mηu = 3.26.

Today the mηu section stores the ratios in resf(18) and resf(19) earlier in the routine, then overwrites them. In the H branch it writes Ey, B and D into resf(18) to resf(20). In the box and pipe branches it writes B into resf(18). A comment already admits that this replaces the ratios, and notes that resi(6) and resi(7) were already set from the original values. Anything that later reads resf(18) or resf(19) as a ratio, such as the result labels and the print, therefore gets Ey or B instead. That is the bug.

I could recompute the ratios for display from the stored dimensions. That would spread the calculation across the forms and the print code. It is simpler to move the intermediates to unused slots and leave resf(18) and resf(19) alone. Both forms declare resf(29), so resf(23), resf(24) and resf(25) fit. resf(21) and resf(22) already hold talamday and the mηu term, so those slots are taken. B goes to resf(24) in every branch, which keeps its slot the same whichever shape is used. resf(20) also stops being overwritten with D. Any code that reads Ey, B or D from the old slots still needs a look, probably in the print, record and XML export paths. While I am in this file, I will also drop the call parentheses on HtmFileName and XslFileName in the HTML export.

A test should use the known H-400×200×8×13 SN400 column. It should check that resf(18) and resf(19) still hold the ratios after the calculation, and that resf(23) and resf(24) hold about 14.74 and 0.481. A box case and a pipe case should confirm that B lands in resf(24) and that resf(18) is untouched.